The Android analytics service copies the shared Firebase Analytics instance into throwaway local variables before logging an event or setting a user property. One of them also has stray whitespace. This is clutter. The two methods should be tidied so they read cleanly without changing what gets sent to Firebase.

In the event-logging method and in SendUserProperty, the code reads GetInstance.Analytics into a local and uses that local exactly once. In the event method the local is named analytics and is read near the top, before the Bundle is built, and used only after the loop that fills paramsBundle. In SendUserProperty it is named firebaseAnalytics and has a stray space before the semicolon. Neither local does any work. I will call GetInstance.Analytics.LogEvent and GetInstance.Analytics.SetUserProperty directly.

One difference: in the event method the property read now happens after the bundle is built instead of before. If Analytics were unset, the failure would come slightly later, but it still happens before anything is sent. The existing comment about it throwing still holds. The early-return guard and the string/int filtering are untouched. No other files change, so none need a separate look. A test should check that event names, the string and int parameters, and user property key/value pairs still reach Firebase exactly as before.